When the agent loads a ration card with its status and components by manual or old card number, the returned status wrapper carries the status object but leaves its top-level StatusId at the default. Callers that read StatusId directly get a wrong value. The wrapper's StatusId should match the card's actual status.

Today the two lookups, by manual RC number and by old RC number, fill objreturndbmlRationCard and objreturndbmlRationCardComponent. They then build a new returndbmlStatus holding only objdbmlStatus, taken from the card. The wrapper's own StatusId property is never set, so anyone who reads it instead of going through objdbmlStatus sees the default. The split/approval flow probably reads the status this way, and the reworked split test checks objdbmlStatus.StatusId after approval. The simplest fix is to set StatusId in the same object initialiser from objreturndbmlRationCard.objdbmlStatus.StatusId, in both methods, so the two fields cannot disagree.

One edge case: if objdbmlStatus comes back null for a card that does not exist, the new access throws where the old code silently stored null. That needs a look, because the lookup may never return null for a valid number. Other places that build returndbmlStatus the same way probably need the same fix. A test should load a card by manual number and assert that the wrapper's StatusId equals objdbmlStatus.StatusId.